Typing a back-office receipt's number, such as SP0000124000001, on the online tab of the sale document search and accepting does not open that receipt. The only way to reach it is to accept with no number, wait for the back office's receipts to come down into the list, and pick the row. A cashier who already knows the number should get the receipt straight away.

In the online branch of the search popup, the code first asks the API and falls back to the Trans table only if nothing turns up. The comment there says the download is narrowed to the typed number, and that the same Tmp query then chooses between the grid, a direct pick and the live-table fallback. Before any of that runs, though, the branch sets rtStaGetDoc = "1". That probably fixes the result ahead of time, so the Tmp query never gets to decide and a typed number cannot lead to a direct pick. I plan to drop that assignment and leave the choice to the query. I do not want to add a separate path for typed numbers, because the existing query is already meant to cover all three outcomes. I still need to check that a number missing from the back office reaches the live-table fallback, and that a number matching several rows still shows the grid.

The issue 37.1 test currently works around this by accepting with no number, finding the SP0000124000001 row in ogdDocOnline and setting nW_RowSelOnline. Instead it should put the number into otbDocument, accept once, and assert that otbDocNo shows SP0000124000001. The rest of the scenario stays as it is: the new document, the 600.00 cash payment, and a slip holding only its own sale.